When a play finishes immediately, during the start call itself, the effect still reports that it is playing and can't be played again. A play that ends at once should leave the effect idle and replayable, exactly like one that ends later.

Play assigns the result of StartCoroutine to _playCoroutine. Unity runs a coroutine synchronously up to its first yield inside StartCoroutine. So if PlayCoroutine reaches its end without yielding, the completion lambda runs first and clears _playCoroutine and _stopSignal. Only then does StartCoroutine return, and the assignment overwrites the field with a handle to a coroutine that has already finished. Whatever checks _playCoroutine, probably IsPlaying and the replay guard, then treats the instance as busy forever.

Unity's Coroutine object can't be asked whether it has finished. Forcing a yield at the start of PlayCoroutine would add a frame of latency to every play. Instead, I track a local flag that the completion lambda sets, and I keep the handle only if the lambda has not yet run. I'm also updating the comment to say this.

A test should start a play that ends without yielding. It should check that the callback fires once, that the effect is not playing afterward, and that a second Play starts normally.